Importing a Drametro model crashes when a variation item refers to a secondary characteristic (SekMerkmal/SekVersion) whose type is not supported. The import should log the unsupported secondary variation and skip that entry. The rest of the data should still load instead of aborting.

Inside the loop over auspraegung references, the code reads the secondary characteristic ID and version and resolves them through GetVariation. It then reads SekCode and calls secondaryVariation.GetItem(secondaryCode). When GetVariation finds nothing for that ID/version pair, which probably happens for variation types we don't support, secondaryVariation is null. That throws a NullReferenceException and brings down the whole import. I'll check the result for null, log a message with the merkmal ID and version, and `continue` to the next reference. A secondary that can't be resolved can't be attached in any meaningful way, so skipping it is the right call. I'm using the existing Log helper so the skip stays visible.

A null from GetItem when only the code is unknown is a separate question; I'll leave that case as it is. A test should feed a reference with an unresolvable SekMerkmal and check three things: no exception is thrown, the log entry appears, and the other references are still processed.